Several pages hard-code their auto-refresh intervals as literal seconds: the outputs page and the groups and sensors pages use 5, the events page uses 10. The intervals should be adjustable from one shared place, so tuning the polling rate does not mean hunting through each page. The outputs page's timer callback is also misleadingly named after sensors.

On appearing, this outputs page sets _rinnovaOrario first, returns early if _timerAttivo is already set, and otherwise starts a Device.StartTimer with a literal five-second interval. The callback is AggiornaSensoriTempo, which is probably a copy-paste from the sensors page, since this page refreshes outputs. The groups page does the same thing and uses the same callback name. I want the interval to come from a per-page constant in CyroLio.CostantiApp, here SecondiRefreshUscite. Per-page constants are better than one shared value because the events page already uses 10 seconds rather than 5. Renaming the callback to AggiornaUsciteTempo makes the code honest about what it refreshes.

The early-return guard and the ordering of _rinnovaOrario stay as they are. That means a timer still pending from an earlier visit keeps repeating with the interval it started with. The new constants have to exist in CostantiApp. Their values probably should match today's 5 and 10 seconds so that behaviour does not change. A test should check that each page's timer uses its own constant and that repeated OnAppearing calls still start only one timer.